Clicking a date in the production monitoring grid opens the daily page, but that page ignores the unit chosen in the plant, mine and team dropdowns and falls back to the user's own organisation. The daily view should open for the unit that was selected.

Today the date command handler already works out strDDL from ddlOrgKuang and ddlOrgDui. When both are "all" it uses org_ID, and otherwise it uses the chosen mine or team. The redirect to Pc_Pro_Moni_Daily.aspx carries only Level and Date, so that choice never arrives. The "all/all" case also ignores ddlOrgChang, so a plant picked there is lost as well. I'll add the computed strDDL to the redirect as OrgID. In the "all/all" case I'll prefer a trimmed, non-empty ddlOrgChang value while that dropdown is enabled, and fall back to org_ID otherwise.

The daily page has to read it. In its own "all/all" branch I'll use the OrgID query value and fall back to org_ID when it is missing, so direct visits keep working. A test should post the grid's date link back with mine K1 and team "all", without following the redirect, and check that the Location header has Level, Date and OrgID=K1.